When a user types a value outside a column's configured limits, the warning box comes out garbled. The title bar shows the long sentence, such as "Value 12 is outside the limit range of 0-10", and the body shows only the short phrase, such as "Outside Limits". The lower-only and upper-only limit warnings have the same problem. The short phrase should be the window title and the explanatory sentence should be the message body, as in every other dialog, so users can read what went wrong at a glance.

In the limit-check branch, the code calls ZendeLiaMessageBox.Show with FindForm() first. The next two arguments are the title ("Outside Limits", or "Lower Limit Exceeded" / "Upper Limit Exceeded") and then the formatted sentence. The call reads naturally as owner, caption, text. It is probably a wrapper that copies MessageBox.Show's ordering, though, and that ordering is owner, text, caption. So the strings land in the wrong slots, and the descriptive sentence ends up squeezed into the title bar. The compiler can't catch this because both arguments are strings.

I'll fix it at the call sites by swapping the two string arguments. Reordering the wrapper's parameters would silently flip every other caller that already passes text before caption. I don't know that all callers are wrong, so that needs a search across the project before anything else is touched. Other files may have the same inverted pattern, and those should be swapped the same way.

This covers both branches. The case with both LowerLimit and UpperLimit set uses the range sentence. The single-limit case picks its title and its sentence from the same IsBlank test on LowerLimit. When swapping, I have to keep the two conditionals paired so the "lower" title always goes with the "lower" sentence. Buttons and icon stay OK and Warning.

A test would drive a value past each kind of limit. For each one it would check that the dialog caption is the short phrase and the body contains the "Value … exceeds" or "outside the limit range" text.